In the build scene, tapping a building does nothing visible. The HUD never shows which building is selected, its name and level, or the actions available for it. Tapping the ground does not clear anything either. Buildings whose upgrade was still running when the scene loaded show no sign of it: there is no countdown, and nothing finishes the upgrade when its time runs out. Players need to select a building and see what they can do with it, such as remove, upgrade, speed up, cancel, collect, train or research. They also need to see, and have completed, upgrades that are still under way.

Right now `OnCreate` in the scene manager assigns the army to camps and refreshes storages, and it stops there. Nothing handles selection at this level. The base `OnPress` probably already resolves `mSelectedObject` from the hit, but nobody tells the HUD. The HUD is `XCGameManager.instance.commomUI`, a `CommomUI` with `OnSelect(operates, building)` and `OnUnSelect()`. Upgrades in progress are stored on `BuildingData.upgradeEndTime`, and no view reflects them.

For the upgrade bars, I want to iterate `mDictBuilding.Values` after the storages are refreshed. Each building that is still upgrading gets an `UpgradeBar` component, reused if one is already on the GameObject, initialised with the building's `uiYOffset`, the end time, and a total duration. I'll pull "is upgrading" out as a small helper: the data is a `BuildingData` and `upgradeEndTime > EFGlobal.ServerTimeStamp`. The check is strict, so an upgrade that ends exactly at the current time counts as finished and gets no bar. Selection needs the same test too. The total should be the time of the level currently being built. If upgrade rows are indexed by target level minus one, that is `upgradeData[building.level]`, and it exists only when `level < upgradeData.Length`. I convert days, hours and minutes into seconds. If the table row is missing or shorter than the time actually left, I raise the total to `left`, so the bar never starts beyond full. When `pre` is null I use a zero Y offset instead of failing. I'm assuming the bar completes the upgrade itself when it reaches zero. I need to check that in `UpgradeBar`, along with whether `Init` can be called twice safely.

For selection I override `OnPress` and call the base first so `mSelectedObject` is up to date. Then I cast it to `EFBuilding`. If the result equals `mSelectedBuilding`, I return early. That covers re-tapping the same building and tapping the ground twice, so the HUD is not rebuilt for nothing. Otherwise I store the new selection and call `OnUnSelect` when it is null, or `OnSelect` with the operation bits. An alternative would be to let each building class report its own operations. Doing it here keeps all the rules in one place, and the scene already knows about upgrade state and predefined data.

The operation mask is built from `BuildingOperate.Type`. `EFNatural` obstacles only get Remove. Everything else starts with Info, and `EFDecoration` stops there. A building that is upgrading gets SpeedUp and Cancel. Otherwise it gets Upgrade only if a next table row exists, so buildings at their top level show no upgrade button. On top of that, `ResourceCollector` adds Collect, `Barracks` adds Train, and `Laboratory` adds Research, each exclusive of the others. I still need to confirm that `EFNatural` and `EFDecoration` come before the other subclass checks in the class hierarchy in a way that keeps this order correct.

One limitation: the HUD mask is computed only when the selection changes. If an upgrade finishes while the building is selected, the buttons stay stale until the player selects something else. Speed-up, cancel and upgrade actions elsewhere will probably need to refresh the selection, which is worth checking.

Tests should cover several cases. An obstacle yields exactly Remove. A decoration yields Info only. A max-level building has no Upgrade bit. A building with `upgradeEndTime` in the future gets SpeedUp|Cancel and no Upgrade. Collectors, barracks and the lab get their respective bits. Repeated taps on the same target don't call the HUD again. On scene creation, only buildings that are still upgrading get an `UpgradeBar`, and its total is at least the remaining time.